When a record has no id yet (EntryID below 1), `ToStringUrlParameters` builds a broken query string: the empty `id` is glued straight onto the next parameter name. The output should keep every parameter separate whether or not the record has an id.

Right now the ternary for the id puts the trailing "&" inside the branch for EntryID of 1 or more. When EntryID is below 1, the result is "?id=" followed directly by "CourierCustomerAttachmentTypeName=...". So the id key absorbs the next parameter and anything parsing the string reads the wrong values. The fix is to move the "&" outside the conditional so it is always emitted. For a valid id the output stays byte-for-byte the same. For a missing id it becomes "?id=&CourierCustomerAttachmentTypeName=...".

I prefer an empty id over dropping the key, because the name parameter already follows that style and writes "CourierCustomerAttachmentTypeName=&" when empty. This method sits under `#if REPEAT`, and its comment says it is built in CourierCustomerAttachmentType.cs. That copy, and the other models that build strings the same way, probably need the same edit. A test should check an EntryID of 0 and a positive EntryID. For 0 it should expect "?id=&" at the start. For a positive id it should expect "?id=5&" unchanged.